The compiler code refers to the log-format and point/page type enum members by old spellings (eLogFormat.XML, .Text/.TEXT, ASCII, DATE_POINT, HOME, …) that no longer match the renamed shared enums, so it does not build. Callers need updating to the current member names.

The application-table log builder decides what to emit by comparing the requested format against eLogFormat.XML and eLogFormat.Text. In XML mode it wraps the section logs in a Table element. When logging is off it returns a plain message for text and an XML comment otherwise. The shared enum now spells its members Xml and Txt. Other compilers reference the same format under .Text and .TEXT, and those spellings fail too. So this is a rename at the call sites. Adding aliases back to the enum would only keep two spellings alive.

I am keeping the logic untouched. The Table wrapper stays XML-only, and the disabled-logger text/comment split stays keyed on Txt. The same sweep covers TextCodeEnum.Ascii, PointTypeEnum (Date, Time, Text, String, Preference) and PageTypeEnum.Home in the sibling compilers. The remaining unshown references still need a search. A test should check that GetLog(Xml) output begins with the Table element and that Txt output has none.